On the setup screen, picking a team the player doesn't own should open that team's description with a Buy button, the same way the shop does. The player's owned team should stay chosen. Today the setup screen has no team-info form under it, so nothing opens. The shop is the only screen that builds one, and the setup screen needs its own.

Right now the store-building code creates a "TeamInfo" GameObject inline under gui.viewShop. It adds a SlidingPopup through PlayerLoop.AddSceneComponent, a UIPanel and a TeamInfoForm, then hands the same sliding popup to both TeamInfoForm and StoreForm. The setup screen builds its team grid, toggles and UICenterOnChild but never gets a TeamInfoForm. A locked team toggled in setup probably has nothing to show its TeamDescriptionPopup. I don't want to copy those five lines into the setup code, so I'll pull them into a helper that takes the view, parents a TeamInfo object to it and returns the SlidingPopup. The shop keeps assigning the returned popup to StoreForm.slidingPopup. Setup just calls the helper on gui.viewSetup and ignores the result, because SetupForm holds no popup reference of its own. Each screen gets its own popup object, not a shared one, so whichever screen is visible can parent the description under itself.

The setup GameHost summary comment should also list the TeamInfoForm. The test signs in with a team, opens setup and runs a few frames. It then switches the second toggle on and waits for a TeamDescriptionPopup under viewSetup. It checks that the popup's name label shows that team's localized name and that buttonBuy is active. Last, it checks that the first, owned toggle is still on, so picking a locked team doesn't change the chosen one.